On a payment plan's page in the Commerce Manager order module, the Addresses related list is wired to the purchase order's address list view. Adding, editing or deleting an address from a payment plan therefore runs commands meant for purchase orders, not for the plan being viewed, so address changes on a plan can go to the wrong handlers. The payment plan's address tab should show a list whose toolbar and row commands act on the payment plan itself. The data source and the OrderGroupAddressId row keys should stay as they are.

RelatedViewMap maps each "Type:Relation" pair to a RelatedViewInfo. According to the nearby comment, any pair missing from the map gets no view settings in OnInit and no data bind. Most payment plan entries name "PaymentPlan-ObjectView" with a PlaceName such as "OrderPayment-List" or "OrderNote-List". "PaymentPlan:Address" is different: its ViewName is "OrderAddress-List" with no PlaceName. That is the same generic address list view the purchase order uses, and that view's commands probably point at purchase order handlers. Reusing it means a plan's address toolbar and row actions reach code that assumes a purchase order. The data side is fine: FuncDataSource is GetOrderAddresses and PrimaryKeys is OrderGroupAddressId. The existing comment explains why OrderGroupAddressId is the key: an OrderAddress's "Id" comes from its meta object and is 0 for every address. I'm keeping that key.

The fix I want is a dedicated "PPOrderAddress-List" view whose commands call the payment plan's handlers, and the map entry points to it. One alternative is to give the entry ViewName "PaymentPlan-ObjectView" with a PlaceName, like its neighbours. That would only work if the plan's object view defines an address place, and the address list here is a standalone view, so I'm not sure it does. Another alternative is to branch inside the shared address commands on the container type. That spreads payment plan knowledge into purchase order code, so I'd rather have a separate list view definition with its own command bindings. I'll extend the comment above the map to say that a plan's address list is PPOrderAddress-List and why.

Beyond this file, several things have to exist. The PPOrderAddress-List view definition, probably a copy of OrderAddress-List, needs its command entries retargeted to payment plan handlers. Those handlers must resolve the payment plan and read OrderGroupAddressId for deletes. I still need to check whether any other code looks up "OrderAddress-List" by name for payment plans, such as permission or column settings, and update it. The "PurchaseOrder:Address" entry and any other type's address entry keep using OrderAddress-List unchanged.

For tests, I want to open a payment plan's Addresses tab and confirm it renders with the toolbar enabled and the rows keyed by OrderGroupAddressId. Deleting or editing an address there should change the plan's own addresses and save through the payment plan path. A purchase order's address tab should behave exactly as before. It is also worth checking a plan with no addresses, to make sure the view still binds without errors.